In the device status register sample, entering a communication type number that matches no option is silently accepted and the program carries on with no connection info. It should instead tell the user the type is unknown and stop, rather than failing later in a confusing way.

Right now the switch on communicationType has a default branch that just breaks. For any number without a case, driveCommunicationInfo stays null and the code still goes on to the try block that creates the communication. The comment above the switch even says so. Whatever CreateCommunication does with a null info is probably not a clear message to the user. Non-numeric input is a separate matter: int.Parse throws before the switch, and I'm leaving that alone.

The simplest honest fix is for the default branch to print "Unknown communication type " followed by the entered number and return from Main. I prefer that over checking for null after the switch, because the switch is where the choice is made. The same pattern is going into the sibling samples, so they stay consistent. I also need to update the comment above the switch to describe the new behaviour. A test should enter an out-of-range number, for example 0 or a large value, check that the message appears with that number, and check that no communication is ever created.